When the certification key is blank (an empty string), loading certification data passes that empty value straight into the Int32 parameter @Certification_Key, and the load fails instead of running. A blank key should be sent to the database as NULL so the query still runs.

Right now the load binds this.mPrKey to @Certification_Key as DbType.Int32 with no check, then calls LoadDataSet into mDataSet under mTableName. If mPrKey holds an empty string, probably because no certification is selected yet, the provider has to turn "" into an Int32. That conversion fails, so the command never executes and the table never loads. What I want is for an empty key to become DBNull.Value and for every other value to pass through unchanged.

I'll do this inline where the parameter is added: if mPrKey is non-null and its ToString() equals string.Empty, I pass DBNull.Value, otherwise mPrKey itself. The object cast is needed so both branches of the ternary have the same type. A null mPrKey keeps its current path, and so do whitespace or other non-numeric strings. How the SQL treats a NULL key (matching nothing or everything) still needs a look in sqlCommand. A test should check that an empty key loads without throwing and that a numeric key returns the same rows as today.